Several lookup-list builders in this file use misleading names. The profile-list method takes its file names in a parameter called `List`, which reads like the collection type itself. Four unrelated builders (DST method, week number, relay number, relay activate/deactivate) each store their result in a local called `TimeZoneList`, though none of them holds time zones. This makes the code harder to read and search. I'd like these names to match what they hold, or at least not mislead, and I don't want any list contents, order or values to change.

Right now `SelectProfileList(string[] List)` loops from 0 to `List.Count()`. For each entry it adds a `LookUpEditItemInfo` whose Name is the file name without its extension and whose Value is the loop index. The result goes into a local `x`. `SelectAllDSTMethod`, `SelectAllWeekNr`, `SelectProgramDetailRelayNr` and `SelectProgramDetailRelayProcess` each build a fixed list with a collection initializer, assign it to a local named `TimeZoneList`, and return it. None of those four lists has anything to do with time zones. The name was probably copied from a neighbouring builder and never changed. Anyone reading or searching for "TimeZoneList" gets sent to the wrong places.

The parameter name `List` is the worse of the two. Inside the method, `new List<LookUpEditItemInfo>()` and `List[i]` sit next to each other. One is the generic type and the other is a string array. It compiles, but it is confusing. I'll rename the parameter to `fileNames`, since the method's own summary says the list is built from file names.

For the four `TimeZoneList` locals, one choice is a descriptive name for each, like `dstMethods` or `relayNumbers`. The other is the short `x` that `SelectProfileList` already uses for its result. These methods are tiny: build a literal and return it on the next line. So a per-method name adds little over the method name itself, and matching the existing `x` keeps the builders in this file uniform. I'll go with `x`. The same kind of cleanup is happening in sibling files, for example `pEquaitionOfTime` to `pEquationOfTime`, `angel` to `angle`, and the `prix3H…` locals to plainer names, so this fits that effort.

Behaviour must not move at all. Every Name string, every localization key ("DST_0" through "DST_3", "Last", "Relay1", "Relay2", "Deactivate", "Activate") and every Value stays exactly as it is. The week list's 0..3 for weeks 1..4 plus 4 for last, and the zero-based relay values, all stay. `SelectProfileList` still assigns Value by array position, throws on a null array and returns an empty list for an empty one. The comment describing those facts stays accurate after the rename, and I'm not touching that behaviour here.

The one thing that can break outside this file is the parameter rename. Any caller that passes the argument by name, as `List: something`, would stop compiling. I need to search callers of `SelectProfileList` for a named argument. Positional calls are unaffected. Locals are invisible to callers, so the `TimeZoneList` renames need nothing elsewhere. I should still check that no reflection or serialization relies on the parameter name, though that is unlikely for a static helper like this.

A test should pin the output rather than the names. For `SelectProfileList`, given file paths with extensions, it should return the stripped names with Values 0, 1, 2 in input order, and an empty array should give an empty list. For each of the four fixed builders, it should check the count, order and Value of every entry. Where localization is involved, it should check that each Name equals what `Program.AppActiveLanguage.GetLocalizedString` returns for the expected key. Running these before and after the rename confirms nothing shifted.